The recorder bar misbehaves in a few edge cases. If the window is closed with Alt+F4 during a recording, the recording keeps running and a partial file stays on disk. Pressing Stop again while the recording is being saved starts a second finish. Clicks made while paused get logged and drawn even though they are not in the video. Each of these should behave sensibly.

Today the Closed handler sets _closing, stops the tick, disposes the meter, and closes the popups, but it never touches _rec. An Alt+F4 mid-recording therefore leaves the recorder writing and the output file behind. I'll stop the recorder and delete _outputPath there. This has to be skipped when FinishAsync is already saving, because that path calls Close itself, and deleting there would destroy the file the user chose to keep. FinishAsync guards only with `_rec is null || _closing`, so a second Stop during the await re-enters and calls _rec.Stop() again. I'll add a _finishing flag that is set once on entry and makes any later call return. The same flag tells Closed that the stop is deliberate. In the start-failure catch, one try wraps both Stop and Delete, so if Stop throws, the file is never deleted. I'll give each its own try.

For clicks, CursorEffects logs every click into ClickLog regardless of pause. I'll pass it a Paused callback bound to rec.Paused, and Click will return early when it reports true. A callback reads the live state, so I don't need to push pause changes into the effects window. Tests should cover several things: Alt+F4 while recording leaves no file; a double Stop saves once; a start failure with a throwing Stop still removes the file; and a click while paused adds nothing to ClickLog.